Reward-collection code in StarChef hard-codes raw numbers when it opens and then fetches the entity collection dialog. It uses 30008 as the dialog id and 90 as the dialog type. Other call sites already use the named enum values. Replace these magic numbers with the existing named constants, so the show and fetch ids stay in sync and the code reads clearly.

This handler builds a one-item reward list from eventRewardConfig. It calls ShowEntityCollectionDialog with the literal 30008 and type 90. It then fetches the dialog with GetDialogScene<EntityCollectionDialog>(30008) and, only if that lookup is non-null, hooks RewardCollectionDidFinish. The comment already warns that the two ids must match. Repeating a bare literal is exactly how they drift apart. Some other callers already pass (int)DIALOG_SCENE_ID.ENTITY_COLLECTION_DIALOG and (int)DialogTypes.ST, so I use those same names here. I don't add a local constant.

I'm assuming the enum values equal 30008 and 90, so behaviour stays the same. That needs a quick check against the enum definitions. The same sweep covers the other reward callers, where entity ids like 12007/12008/12010 become EntityId members and other dialog ids become eDialogID values. A test should confirm the collection dialog still opens here and that the finish callback still fires after collection.